The Services87 converters for MailMergeSettings (and the matching MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite and TicketEntity converters) declare their CRM-side type in the ZenreTix.Services87 namespace. Callers holding ZenreTix.CRM.Services objects cannot use the ToServices87 and FromServices87 extensions. The CRM-side type should be ZenreTix.CRM.Services, so data can move between the CRM service model and the Services87 model in both directions.

Today ToServices87 extends ZenreTix.Services87.MailMergeSettings and returns an unqualified MailMergeSettings. FromServices87 returns ZenreTix.Services87.MailMergeSettings. Inside the ZenreTix.Services87.Converters namespace, the unqualified name probably resolves to the Services87 type as well. If so, these extensions map a type onto itself, and a ZenreTix.CRM.Services.MailMergeSettings cannot use them at all. The same wrong qualifier appears in every converter of this group. The fix is to point the CRM side of each signature at ZenreTix.CRM.Services and leave the unqualified Services87 side alone. That covers the single ToServices87/FromServices87 pair and the array overloads. I prefer this to adding a using alias, because the fully qualified form is already the pattern here and keeps the direction explicit. I keep the bodies as they are.

The nested enum and TaskEntity converters that MailMergeSettings calls must accept the CRM.Services types too. Otherwise the field copies will not compile, so those files and any other converters of this family need the same edit. I should also check that the field lists on both sides still line up. A test should round-trip a populated CRM.Services MailMergeSettings through Services87 and back and compare every field. It should pass a null source and get null back. The arrays should come out the same length and order, with null elements kept as null slots and an empty array giving an empty array.